Layers built from the configuration workbook get the wrong linetype and lineweight. The linetype is looked up from the status column ("Proposed|As_Built") and the lineweight from the linetype column. Layers should take their linetype and lineweight from the right columns. Also, choosing to keep a newly placed block when nothing was pre-selected should not try to delete a missing entity.

The layer set-up loop reads each configuration row into vals. vals[4] is the colour entry ("1|2"), and its first part goes to Convert.ToInt16. The code then passes vals[5] to commandFunctions.LineTypeObjId and vals[6] to GetAcadLineWeight. In the shipped workbook's column order the row runs geometry, group, blank, subtypes, colours, status, linetype, lineweight, block names. So vals[5] is the status list and vals[6] is "CONTINUOUS". The linetype lookup gets a status string and the lineweight parser gets a linetype name. Both reads need to move one column along, to vals[6] and vals[7]. I keep the colour read as it is. Reordering the workbook instead would break other readers. A test should pin the exact column order that DicLayerInfo returns for a known layer.

In the block placement path, when _CheckForReplaceBlk is true, the code deletes selectObj. But the user may have placed the block without selecting anything. Then selectObj is not a valid id, and DelEnt is called on it. I guard the else branch with selectObj.IsValid, so the block stays and nothing is deleted. The comment gets updated to say "if any".